The public methods of the UPI client sink helper, and the matching interop client classes, take parameters named A_1 and A_2. The names tell nothing about what is passed. Someone implementing or calling Init, ProcessRequest, IsCardTypeSupported, GetSettlementProcessorID or ConfigureWithIndex has to guess which value is the request, which is the synchronous response, and what an int argument means. The parameters should have descriptive names that are the same across all these classes, so the API reads clearly and named arguments carry meaning. Behaviour must not change.

The forwarding methods Init, ProcessRequest, IsCardTypeSupported, GetSettlementProcessorID and ConfigureWithIndex in this sink helper take opaque parameters, A_1 and sometimes A_2, and pass them unchanged to the matching delegate. Init forwards an EdcUPI. ProcessRequest forwards a string and a ref string, and it returns default(UPIRESPONSETYPE) when no handler is set. IsCardTypeSupported falls back to false, GetSettlementProcessorID falls back to 0, and ConfigureWithIndex forwards an int. The behaviour is fine. The problem is only that a reader, or a caller using named arguments, cannot tell which value is which.

I'll rename the parameters to the names the sibling interop classes are moving to: callback, request and syncResponse, nCardType, processorindex, and nIndex. Keeping them identical across every class that implements these callbacks avoids confusion when someone moves between them. I'm not reshaping these methods or tidying their uneven indentation, because that would mix a behaviour-neutral rename with unrelated churn. The comments that mention A_2 and A_1 have to be updated too. That covers the note that the ref parameter lets the handler's value reach the caller, and the note that the processor ID is 0 for any index. Otherwise they would point at names that no longer exist.

Parameter names are not part of the binary signature in C#, so compiled callers are unaffected. Source callers that pass arguments by the old names would break, so I still need to search the solution for uses like A_1: or A_2:. The ref semantics on syncResponse and all the no-handler fallbacks stay exactly the same. Tests only need to confirm that nothing changed. A ProcessRequest handler that assigns syncResponse should still pass that value back to the caller. With no handler, syncResponse is left untouched and the result is the enum's zero value. IsCardTypeSupported and GetSettlementProcessorID should still return false and 0 when no handler is set.